The STUN client component has two reliability problems in how it raises events. First, socket details passed to event handlers live in a single shared object that is overwritten on every callback. When handlers run later, for example posted to the main thread, they can see another callback's data. Second, if the handler for the STUN exception event throws, that failure is raised as a new exception event, which can call the same failing handler again and again. Each handler should get its own stable socket data. A failing exception handler must not re-trigger itself.

Today GetSocketConnection lazily creates one TsgcSocketConnection, stored in a private socket field. On every call it runs ReadText on that same instance and returns it. The doc comment even tells handlers to copy what they need. That holds only if the handler runs right away. When events go to the main thread through MainThreadContext, a queued handler probably holds a reference that a later callback has already filled with newer text. I want GetSocketConnection to build a fresh TsgcSocketConnection per call, parse the text into it, and return it. The socket field then has no use and goes away. I also update the comments on GetSocketConnection and OnSTUNResponseSuccessEvent so they describe a new object per call. Locking the shared instance or copying it inside handlers would only move the problem. A fresh object is simpler, and the only cost is one small allocation per event. Any subclass that overrides GetSocketConnection and relied on the field would need a look, since the field is private and should not be reachable anyway.

In DoSTUNException, the catch block around the handler invocation calls DoExceptionEvent with the caught exception. The doc comment admits this means a handler that keeps throwing triggers the method again. That can recurse or loop without end. I will swallow the exception in that catch and add a comment saying why. Re-raising or logging through the same event path is exactly what causes the re-entry. Routing to some other sink would need infrastructure this file does not seem to offer. The doc comment changes to say that handler exceptions are not turned back into events.

A test should raise two success callbacks in a row with different socket text. It should check that handlers queued before the second callback still see the first callback's values. It should also register an exception handler that always throws, raise one STUN exception, and confirm the handler runs once without recursion or a stack overflow.